The 5498 printing code in LanviLor.Forms2023 is hard to read because its local names don't say what they hold. The list of forms left after filtering is called `temp`. The embedded resource stream is called `_imageStream` even though it is the form template. The object that fills pages is called `render`, which is easy to confuse with the separate `Render` class used for printing. Both PrintToPDF and Print should use names that match what each value is, across every copy of this printer. Behaviour and output must stay exactly the same.

PrintToPDF and Print follow the same path. `ExtractOperableItems` filters the incoming list, and the result is held in `temp`. If its Count is zero, an exception with "No printable forms found" is thrown. Otherwise each item is cast to `_5498` and its field data is collected. The embedded resource named by RESOURCE_NAME is opened into `_imageStream`, and a `Generate` instance called `render` is built from it. Every page's data is applied to `render`. PrintToPDF then saves to a temp file and copies the bytes into a MemoryStream. Print instead calls `SaveToFiles` and hands the files to `new Render(...)` to print.

The problem is only the names. `temp` hides the fact that it holds the forms that survived filtering. `_imageStream` suggests an image, but it is the template that `Generate` draws onto. The worst case is `render` sitting next to a class called `Render` in the same method, so a reader can't tell the page generator from the print renderer. I plan to use `operableForms`, `_templateStream` and `generator`. `operableForms` echoes `ExtractOperableItems`, and `generator` echoes the `Generate` type.

I am deliberately stopping at renaming locals. I could pull the shared setup that both methods duplicate into a helper, but that changes structure in code that is copied across several sibling printer classes. Keeping the work to renames keeps it trivially reviewable, and the copies stay parallel. I'll leave the leading underscore on `_templateStream` so it matches `_assembly` next to it, rather than also changing naming style. The existing comments, the exception type and the message stay as they are. The `doc` variable holding the `Render` instance keeps its name.

The one risk is a missed occurrence. In this code that would probably fail to compile rather than change behaviour quietly, but I need to check every use in both methods. That includes the `foreach` over the filtered list, the `Generate` constructor argument, the `ApplyDataToPage` calls, and `Save`/`SaveToFiles`. The same rename has to go into each sibling printer class that carries these methods, so the classes keep reading identically. I should look for any others beyond the ones I've already opened.

Tests only need to show that behaviour is unchanged. An input list with no items that `ExtractOperableItems` keeps should still throw "No printable forms found". A valid list should still produce a non-empty PDF stream from PrintToPDF. Ideally that stream matches byte-for-byte what was produced before the rename, for the same inputs and draft/text settings.